Two map camera bugs need fixing. When zooming, the map does not nest seamlessly: the camera's pitch offset is computed from a fixed distance rather than the camera's actual height. Separately, releasing touches over the GUI leaves the tracked active-touch count stale, so later panning misbehaves.

When the zoom level changes, I pull the camera back along z by distanceLimit[0] / tan(pitch), using cameraPitchZoomIn or cameraPitchZoomOut. That offset only keeps the camera looking at the same spot if it matches the height the camera actually sits at. distanceLimit[0] is a fixed limit, not the current height, so the view drifts and the map doesn't nest. I'll divide targetPosition.y by the tangent so the offset follows the real height. A test should confirm that after a zoom change the point under the camera's view stays put for several different heights, not just at the limit.

In the release handler, I only refresh activeTouches from gesture.ActiveTouches.Count after the over-GUI check and the early return that follows it. If a release happens over the GUI, the count keeps its old value and the panning logic later believes fingers are still down. I'll read the count right after the _locked check, before those returns. That still leaves a stale count if the panner is locked, which I should probably look at.